The params offset table writer tracks the running offset in a local named only `num`, and the drive-update routine holds the OPC item address in `str`. These names hide what the values mean. The code should read clearly, with no change in behavior.

In WriteParamsOffsetTable I loop over paramsContainer.Items, a SortedDictionary<uint, uint>. For each entry I write the key with its bytes reversed, then write the current running value, then advance that value by 2 plus item.Value. The comment already calls these offsets: values 5 then 7 give offsets 0 and 7. The local holding the offset is still called `num`, so I rename it to `paramOffset`. That is a pure rename. It starts at 0u, the accumulation rule stays the same, and so does the write order. The same naming problem sits in UpdateFileInDrive, where `str` holds the formatted Drive_ActiveFileItem address, so I rename that one to `itemAddress`.

I'm not restructuring the loop or folding the expression, so the rename stays easy to review. The output bytes must stay identical. If a test exists or gets written, it should check that a container with values 5 and 7 produces key/offset pairs with offsets 0 and 7, and that the key bytes stay reversed.